In loadBlobsWorker_RunWorkerCompleted, the result of the blob listing is pulled out before the error check and guarded by its own null check against e.Error. That duplicates the error handling and makes the handler harder to follow. The failure path should stay exactly as it is, and the result should be read only once a listing has succeeded.

Right now the completion handler computes resultList first, using a conditional that yields null when e.Error is set. Then it clears lvFiles and checks e.Error again. On a failure it shows the message box, turns off the progress bar and returns. So the first guard exists only to avoid touching e.Result on a failed run, and the early return already does that job. Having the condition in two places invites them to drift apart, and the comment "A failed listing has no result" sits far from the branch it explains.

I'll move the plain cast `e.Result as IList<IListBlobItem>` to just after the early return and fold that comment into the one on the error branch. Behaviour shouldn't change. A failure still clears the list and reports the error, and a success still gets the cast result, which can be null if the type doesn't match, same as before. A test should check both points: a failed run leaves lvFiles empty and shows the error message, and a successful run still fills the list.